The start-preference constants in DxfDiliYerel carry confusing names that do not match their values. HesapsaClosed, CekmeNoktalari, UzakOrtasi and Belirsiz stand for "CLOSED", "CORNER", "EDGE" and "OPEN_END". Rename them to clear Turkish names that describe each value, so callers and tests read correctly. Stored string values and behaviour must not change.

DxfDiliYerel holds the start-preference strings "CORNER", "EDGE", "OPEN_END" and "CLOSED". Their constant names are CekmeNoktalari, UzakOrtasi, Belirsiz and HesapsaClosed, which mix languages or suggest the wrong meaning. HesapsaClosed is half Turkish, half English, and UzakOrtasi doesn't say "edge middle". I'll rename them to Kose, KenarOrtasi, AcikUc and Kapali. The string values stay exactly the same, because they are probably persisted or read from DXF data, so nothing behavioural moves. I'll also rename the related messages BelirsizBaslangicKonturTutarsiz and BelirsizKesimDonusumuDesteklenmiyor to match, and keep their texts.

Every reference has to follow. That includes the candidate logic in KesimHesaplama and the Onizleme doc comment. It also covers the open-end validation comment, the Baslangiclar check in KesimOptimizasyonu, and the two closed-path guards in KesimTakimRotalari. The CoverEngineTests cases that set BaslangicTercihi to the closed preference need the new name as well. Those tests already pin down that a closed path keeps its stored start (50, 10) in the preview and in the rebuilt route, so they should pass unchanged apart from the name.